In SceneChaMgr.GetForceNum, the accumulator for matching characters is called `num`. That name says nothing about what it holds. It should read clearly as a tally of characters with the given ForceID, so the method is easier to follow. Behavior must stay the same.

GetForceNum takes the friendly legion array from GetFriendLegionArray. It walks the player character lists and then the npcDic entries for each legion. For every character whose CurAttri.ForceID equals forceID, it increments a local `num`, and it returns that value at the end. The name `num` is vague next to the loop indices `i` and `n`, and `n` in particular looks a lot like it. Renaming the local to `count` makes the intent plain and keeps it clearly apart from the indices.

This is a rename of one local only. I need to change the declaration, both increments (the player branch and the npc branch), and the return statement. The logic, the iteration order and the returned value all stay the same. No callers are affected because the signature does not change. Before renaming, I check that nothing else in the method already uses the name `count`. No new test is needed. Any existing checks on GetForceNum's results should still pass unchanged.